The thrower's fire rate slowly drifts away from its configured period, because each randomized delay builds on the last one. Item picks can also run past the end of the list when the random value hits 1.0. Shots should stay randomized around the set period, and every pick should be a valid index.

In pThrow's fire routine the item index is (int)(Random.value * lItems.Count). Unity's Random.value can return 1.0 inclusive, so this can produce lItems.Count and index out of range. Random.Range(0, lItems.Count) with int arguments excludes the upper bound and gives a uniform, valid index. When rPeriod is nonzero, the timing code multiplies period in place by a jitter factor each shot. That compounds: the period random-walks away from its configured value, and a few unlucky shots can make it very short or very long.

I take a local delay from period, apply the jitter only to that, and pass it to Invoke. Now period stays fixed, and each delay lies within period * rPeriod / 2 of it. The same two bugs probably sit in sibling scripts that randomize a period or pick a list index, so those need the same fix. A test should show period unchanged after many fires and every index below the count.